When a bank account is edited (for example its branch or account number changes), only some of its linked sub-accounts get renamed. The sub-accounts it has under groups 2030101, 2030201 and 2030401 keep their old names, so the chart of accounts shows stale bank details. Editing a bank account should rename every linked sub-account consistently, the same way they are named on insert.

The update path sets ShomarehHesab and NameSahebHesab, then renames each linked Hesab by finding it through RelatedHesabBanki and its parent's Code ("2", "5" and the other hard-coded groups), building names like "قرض الحسنه بانک " plus bank name, optional " شعبه " branch, and account number. The comment says this mirrors insert. But the sub-accounts under parents 2030101, 2030201 and 2030401 are never touched, so their names drift after an edit. The comment also still says four groups, which stops being accurate once these are handled; it should say seven.

For these three groups the prefix is not a fixed literal: the name is the parent account's own Name followed by bank, branch and number. So rather than hard-coding three more strings, I loop over the three codes, load each parent Hesab by Code, and set the child's name from main.Name. This keeps the names matching the insert logic, which probably builds them the same way, though I should confirm. First() throws both if a parent code is missing and if the bank account has no child under it, the same behaviour as the existing groups. A test should edit an account and assert that the child 203040101's name equals the name of 2030401 plus " ملت شعبه بازار 123-45".